In the collection wrapper for MbShellsIntersectionData, the Add, Insert and RemoveInd methods use throwaway names such as valueTmp0 and keyTmp529 for the pointer that keys the held-wrapper map. The names say nothing about the value's role and make the code hard to read and review. The local should have a clear name that shows it is the map key. Behaviour must not change.

Add and Insert build an IntPtr from obj.NPtr and use it as the key for m_holdWrappers.Add, which keeps the managed wrapper alive while the native container holds it. RemoveInd takes the pointer returned by Module1.nlv for the given index, wraps it in an IntPtr and passes it to m_holdWrappers.Detach. In all three methods the local is named like a generated temporary (valueTmp0, keyTmp529). That hides the fact that the same pointer is the key on both the add side and the detach side. The number in keyTmp529 means nothing, so a reader can't link the two.

I'm renaming only these locals to key. The order of calls stays the same, including Insert registering the wrapper before calling Module1.nlr. So does the split declaration and assignment in RemoveInd. I'm leaving valueTmp1 in Insert and valueTmp0 in RemoveInd, the SizeT index copies, alone, because they aren't keys and renaming them widens the change for no clarity gain. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests that add, insert and remove by index, then check that the wrappers are held and released, should pass unchanged.